The email search form in the cash desk does not colour and size itself the way the other search and option forms do. It builds its colorer from plain colour values instead of the stored per-form colour settings, and it scales through an old layout helper. It should open with its saved colours, at the requested size and position, like its sibling forms.

The constructor builds `_colorer` as a `ColorearNet` from `App.CashDeskHelpers.PrimaryColor`, `SecondaryColor` and `BackgroundColor`, plus a key made of the assembly name and the full type name. It then calls `lanzarPrincipal`, which colours the form and scales it through `App.CashDeskHelpers.FormLayout.CambiarTamaño`. The sibling forms (`frmPunto`, `frmBuscarProductos`, `frmBuscarCliente`) switch to passing `Connection`, `BranchCode` and `LicenseSerial` to `ColorearNet`, and they scale through `Resizer`. `frmSeleccionVentasCerradas` and `frmOpcionesCaja` also switch from `FormLayout` to `Resizer`, and they also hand `Resizer` on to other dialogs. So `ColorearNet` probably loads its colours through the connection, keyed by that string. This form should match them rather than keep a separate path.

I keep the key expression as it is, even though it has no separator between assembly name and type name while `frmPunto` uses ".". Changing the key would probably stop the form finding the colours already stored for it. `_colorer` must still be created before `lanzarPrincipal`, which uses it. A test should open the form and check three things: it uses its stored colours, it ends up at the given size, and its `Top` and `Left` match `posicion`. Any other form that still references `FormLayout` or the colour properties needs a look too.